Each database provider reports constraint and permission errors under its own names for the same thing, such as unique conflicts, foreign key and check conflicts, not-null columns, permission failures and missing tables or columns. Callers that switch on the error kind have to know every provider's spelling. We want one shared set of error kinds so that handling code works the same whatever database sits underneath.

Today the SQL Server mapping sorts error numbers into kinds: 2627 and 2601 become UniqueConstraint, 547 becomes ForeignKeyConstraint, 515 NotNullConstraint, 229 and NoPermissionsToDelete ReadOnlyRow, and 207 or 208 MissingObject. Postgres and MySQL use different names for the same categories (DuplicateKey or UniqueViolation, Permissions, NotFound or ObjectNotFound, and so on). I am moving all three onto Unique, ForeignKey, Check, NotNull, PermissionDenied and SchemaMismatch. Only the kind changes. The Quoted, DoubleQuoted and column extraction arguments stay exactly as they are.

SQL Server needs one exception. Error 547 fires for both foreign key and check constraint conflicts, and this mapping does not tell them apart. I will map it to ForeignKeyOrCheck rather than guess ForeignKey and mislabel check failures. The enum declaration itself has to change, along with the Postgres and MySQL mappings and any callers or tests that match the old member names. The schema providers' RoutineKind, TableKind, KeyKind and LogicalType names are being aligned in the same pass. Tests should pin each SQL Server number to its new kind, including 547 to ForeignKeyOrCheck, and confirm that the extracted constraint and column names are unchanged.